The end-game stats screen breaks when there are fewer players than stat panels, or when a slot has no player. Setup indexes past the player list, and the status check dereferences a missing player. The screen should skip empty slots and still resolve the rematch or continue decision.

Right now the setup loop walks every entry in playerStats and passes PF_GameplayManager.Players[i] and PF_StatsManager.CurrentRound.playerStats[i] to Setup. The comment even assumes both arrays hold at least playerStats.Length entries. With a two-player match and four panels, that indexes out of range. If a Players slot is null, Setup gets a null player, and the status loop later reads playerStats[i].MyPlayer.IsHuman and throws. I'll have setup skip any slot where i is at or past Players.Length, or where the player is null. The comment says Show hides such slots, and I should confirm that Show really does. The status loop will treat a null MyPlayer the same as an AI player: it never blocks the decision.

Trimming playerStats to the player count instead would mean reshaping the UI, so guarding per slot is smaller. One catch is that MyPlayer has to be null on a panel that was never set up. That probably holds if the field starts unassigned, but a panel reused from an earlier round could keep a stale player, and that needs a check. Tests should cover fewer players than panels, a null player in a middle slot, and a match with no humans, where the decision should resolve on the first callback.